The reporting endpoints under /api/Reporting, the dashboard endpoints and the payment gateway operations can all be called by anyone who has not signed in. That exposes institution collection totals, outflow figures and sub-account creation to anonymous callers. These endpoints should need an authenticated user. An anonymous request should get 401 Unauthorized, and a signed-in user without the right role should get 403 Forbidden on admin-only actions such as merchant verification and vendor bank updates. The test suite should prove that each of these calls is rejected, while signed-in callers still get the same figures as before.

Right now the report tests call _app.CreateClient() fresh for every request. That client carries no credentials. The fact that these tests expect exact totals such as 20000 and 4000 to come back to that client tells me the Reporting controller accepts anonymous traffic. The dashboard and PaymentGateway tests work the same way. Once I require authentication on those controllers (the controller changes live elsewhere), every one of these tests would start failing with 401s. So the tests have to sign in first.

The suite already has _app.SignIn(), which the role tests use with explicit credentials. The call sites I'm planning call SignIn() with no arguments, so I'm assuming it has default credentials that are authorised for reporting. That's worth confirming. I could call SignIn inside the Report helper for every request, but that means repeated logins and slower tests. Instead I'll sign in once in InitializeAsync, keep the result in a _client field, and use it for the Report helper and for the plain string sums such as TotalCollectionSumByInstitution and ResolveTotalCollectionOutflowSum. The dashboard test is one method, so I'll sign in inline next to SeedSchool there.

Swapping clients alone doesn't prove that the protection exists. Each area also needs a negative check: an unauthenticated CreateClient() call to the same URL must return 401. I'll add that for TotalCollectionSumByInstitution, for every dashboard URL in the loop, and for createsubaccount before the authorised post. The createsubaccount payload goes into a variable so both calls send the same body and the only difference is the credentials.

Roles are a separate edge case from authentication. In the role test, anonymous calls to endpoints such as Department/Post and PaymentGateway/InitializeTransaction777 must give Unauthorized. The teller calling admin-only actions (MerchantVerificationAction, ResolveOnboardingStatus, GetVerificationRequests, UpdateVendorBankDetail, DeactivateCollectionFeeSplit, createsubaccount) must give Forbidden. One loop over (client, method, url) tuples using SendAsync covers GET, POST, PUT and DELETE, and checks that each method's policy holds without needing a request body.